Printer routing forgets a section's printers after the app restarts. The bindings and per-printer copy counts are saved to the database, but a fresh session acts as though none exist: items from that section fall back to the old single-printer setting. Binding a printer again can also store a duplicate row. Routing should read back what was saved in earlier sessions and should not duplicate existing bindings.

PrinterRouting's resolution, the legacy-fallback check and Bind all read My.Entities.GroupPrinters.Local. Local only holds rows that the context already tracks. After a restart there is a new MatrixEntities and nothing has loaded GroupPrinters, so Local is empty. ResolveForGroup then finds no live junction row and falls back to Group.Printer. Bind finds no existing row and adds another one, and the stored Copies value is ignored. The existing comment even says that rows never loaded into Local are ignored.

The fix is to load the GroupPrinters table once for each context and then keep reading Local. Local still holds unsaved additions and revived rows, which a plain database query would miss. I want one helper that the resolver, UsesLegacyFallback and Bind all go through, so they share a single view of the rows. The helper remembers which context it loaded for, so replacing My.Entities triggers one fresh load. The cached resolution still has to be cleared with InvalidateCache. The routing window has the same gap for groups: it lists Groups.Local, and when it is opened from Settings nothing has loaded the groups yet. It needs to load them before seeding from legacy.

The test should simulate a restart. It saves a section with two printers and sets copies on one of them, then swaps in a new context and clears the cache. It then asserts that both printers resolve in order, that the copy count of 3 comes back while the other printer still gets the default, and that binding an existing printer again leaves exactly two rows for the section. It must reset My.Entities and the cache in a finally block so other tests are not affected.